During play, the HUD counters for score, power and item only do their "jump" the first time they change. After that the numbers still update but never animate again. After the pause menu opens, the deadline warnings never come back, and the pause button isn't reliably available when a level starts. The HUD feedback should fire on every change, and pausing should not break the warnings.

PlayMenuController gates each HUD jump on a finished flag, such as isBonusJumpFinished. The flag is cleared just before scoreEvt.Play() so later frames don't restart a running jump. Nothing in this class ever sets it back to true. The comment says that job falls to outside code because the field is public, and apparently nothing does it, so every jump plays once and then stays locked. isPauseMenuShowFinished and isShowPauseMenuFinish have the same gap. Opening the pause menu calls StopDeadReminder, and the warnings can't restart until the flag is set, which never happens. Only the progress bar already has a receiver, ProcessJumpEnd, which sets its own flag.

I'll follow that pattern: add private ScoreJumpEnd, StepJumpEnd, BonusJumpEnd and PauseMenuShowEnd. The pause one sets both pause flags. This keeps ownership of the flags inside the controller instead of relying on other code to poke public fields. The scene setup then has to route the tween completions to these names. The power, score and item jumps become punch-scale tweens with completion callbacks on the gui object. The pause-menu show tween probably needs the same wiring, which still needs a look. I'll also set isShowPauseBtn to true in Start so the pause button starts shown. The comments that describe outside resetting also need updating. Tests should check that scoring twice jumps twice, that two item pickups animate twice, and that deadline warnings resume after the pause menu has finished opening.